Removing a therapist who still has an upcoming booking should not silently drop that booking. Deleting such a therapist should be refused. The therapist should instead be deactivated. Once deactivated, they should no longer appear in the active list and should not be bookable for new appointments, but they should remain in the full list so history stays intact. I want this behaviour covered by a test.

The therapist job tests cover schedule and availability. Nothing in them checks what happens when a therapist with a future appointment is deleted or deactivated. I want one scenario that pins down the whole lifecycle. I seed a client and a therapist, then book a 60-minute slot two days ahead at 10:00. DeleteAsync on that therapist must throw InvalidOperationException. SetActiveAsync(false) must return true. After that, booking the same therapist at 14:00 must throw ArgumentException. GetActiveAsync must be empty and GetAllAsync must return a single entry.

I use a small local helper that builds the appointment by hour. That way the two bookings differ only in time, and the second rejection comes from the archived state rather than from an overlap with the first booking. The date is relative to DateTime.Today, so the booking is always in the future. Whether ITherapistService and IAppointmentService already enforce these rules still needs a look. This test should fail if delete succeeds, if archiving removes the therapist from GetAllAsync, or if inactive therapists can still be booked.